The VAT declaration model uses generic types for its tax exemption and current-period input-tax deduction schedules. Those types do not follow the tax bureau's schedule layouts. Both properties need models whose structure matches the official schedules, so that these sections can be filled and serialized faithfully.

Today VatDeclaration types TaxExemptions as ExemptionDetail and CurrentDeductions as CurrentDeductionDetail. These don't mirror the bureau's schedules. The 增值税减免税申报明细表 has two grids, one for tax-reduction items and one for exemption items, each with its own per-row columns. The 本期抵扣进项税额结构明细表 has a header plus a grid of rows with line number, name, amount and tax. I can only get the right XML shape by modelling those grids directly, with XmlElement-annotated arrays for the repeated rows, the same way the schedule types are laid out.

The other properties on VatDeclaration stay as they are. I only swap these two property types, and the property names stay the same so callers keep compiling. Code that builds or reads ExemptionDetail or CurrentDeductionDetail through these properties probably needs updating, and I still need to check whether the old types are used anywhere else. A test should serialize a declaration with both schedules populated and assert the element names and the repeated grid rows.